When a GTK view's view model changes several properties in one turn on the UI thread, each change triggers its own widget update right away. The account library's dispatcher should defer updates on the UI thread too, so one turn's changes lead to one posted update.

Today BravelyAccountGtk.UiDispatcher records the GTK thread's id in Initialize. Post runs the action inline whenever the caller is on that thread, and only enqueues onto the GLib idle source from other threads. So a burst of changes on the UI thread runs each update immediately, one after another, instead of letting them meet in a single update after the current turn. I'll drop the thread-id check and enqueue whenever Initialize has run. Before Initialize, Post still runs inline, and both paths keep swallowing throws. The docs need updating to say this, and to note that the app's views now use this dispatcher.

The app and the library both define a UiDispatcher. So Program's Initialize call and PrivabexSettingsView's InvokeAsync call need the fully qualified Privabex.App.Services name, probably to settle which one is meant. The test should pin down that a Post from the initializing thread no longer runs inline. A Post from another thread should also queue. After both, nothing has run and two actions are pending, and draining the queue runs both.